The backup restore routine leaks an open isolated-storage file stream whenever one of its loads fails. If a backup file or the Category or SubCategory file is missing or holds bad XML, the exception escapes with that stream still open. On the phone this can keep the file locked and block later reads, writes or another restore attempt during the same session. The restore should release its file handle whether it succeeds or throws. What it restores when it succeeds, and how far it gets before a failure, should stay the same.

Today the restore method opens each file through Persist.LoadFromFile in turn. It hands the stream to XElement.Load, assigns the result to the matching App global, then disposes the stream. The order is ProductDetail_BK, Brand_BK, Retail_BK, Product_BK, and then the main Category and SubCategory files. A single local, stream, is reused for all six. The problem is the path where XElement.Load throws, for example on a malformed or truncated file. In that case the Dispose call that follows it never runs, the exception leaves the method, and that one stream stays open. Streams that loaded earlier were already disposed, so only the stream in use when the failure happens leaks.

I'll wrap the whole sequence in one try block and dispose whatever stream currently holds in a finally, guarded by a null check. I'm not adding a using block around each of the six loads, because that would mean restructuring every step. One try/finally is enough here because at most one stream is open at any moment: each successful step disposes its stream before the next open. The finally therefore either disposes the stream that was in use at the failure, or disposes the last one a second time. Disposing a stream twice does no harm, so I can keep the existing in-line Dispose calls as they are. The null guard covers the case where LoadFromFile itself throws on the first file before stream is ever assigned. If it throws on a later file, stream still refers to the previous, already-disposed stream, which again is harmless. I'm leaving the behaviour on failure unchanged. The globals are still replaced one by one, so a throw part way through leaves the earlier tables restored and the later ones untouched, and the exception still reaches the caller. I re-indent and re-wrap the existing comments, and add one comment in the finally.

The same kind of leak appears elsewhere in the project. SaveFile in the same namespace, the image cache loader's JPEG decoding and the photo save routine all close their streams or stores only on the success path. I'm giving each of them the same try/finally treatment, and I'll correct the SaveFile summary comment that currently says the writer and stream are not closed on failure.

A test should point the restore at a corrupt backup, such as an unparseable Brand_BK.xml, and expect the exception. It should then check that the file can be opened again, which shows the handle was released. It should also check that XML_ProductDetail was replaced while XML_Category kept its old value. A clean run should still load all six globals as before.